The ODF element classes parse and serialize through a mix of reader wrappers and helper utilities: XmlTextReader, XmlInteractor, ResponseParser, OdfDocumentReader and XmlReaderManager, plus Helper.Escape, StringUtility.Encode, Ops.EncodeXml and OdfUtility.ParseString. UserDefinedField should follow the same single reader type and the same escaping and parsing utilities as its sibling classes, so the code base stays consistent and maintainable.

Today UserDefinedField takes an XmlTextReader. Its Parse reads the text:name attribute through reader.Reader.GetAttribute and takes the element text through reader.GetValue(). Then it loops to the end of the element, which also covers a self-closing one. On output, both the name attribute and the text body go through Helper.Escape. The sibling classes (Change, ChangeEnd, TrackedChanges, RubyText, SpanIndexEntry and others) are moving to InternalXmlReader for input and Util.EncodeEscapeCharacters for output. Leaving this class on the old types would keep it out of step with the rest.

So I switch the constructor and Parse to InternalXmlReader. I keep reader.Reader.GetAttribute with the same text namespace, and I read the value with reader.ReadString(). I also swap both Helper.Escape calls for Util.EncodeEscapeCharacters. Whoever builds UserDefinedField has to pass the new reader type, so those call sites need a look. A test should parse a field whose name and value contain characters like & or <. It should check that reading a self-closing element gives a sensible value, and that the serialized XML escapes both the attribute and the text.